Two rotation tests in the KSketch test suite copy the same steps. Each reaches into the selection widget by reflection to fire its private Rotate menu handler, then performs a drag as four separate mouse calls through a helper borrowed from the time-bar tests. The duplication makes the tests harder to read, and any change to how the menu is triggered or how drags are simulated would have to be made twice. The tests should express "use the menu's Rotate, then drag through these points" once and share it, and the assertions and test intent should stay unchanged.

Today both TheMenusRotateItemTurnsTheHandleWithADragAnywhereOnTheCanvas and the test that checks a turn of about -15 degrees do the same thing. They look up miRotate_Click with BindingFlags.Instance | BindingFlags.NonPublic on canvas.SelWidget's type and invoke it with a null sender and EventArgs.Empty. Then they call WidgetTimeBarTests.Mouse four times: "Down" at the first point, "Move" to each point along the way, and "Up" at the last point. The reflection line is identical in both tests. Only the coordinates of the drag differ.

I want a private static helper in this test class, something like RotateWithTheMenu(KCanvas, params PointF[]), that invokes the menu handler and then drags through the given points. For the drag I plan to use CanvasInputTests.Drag rather than writing the Down/Move/Up sequence again here. It probably already encodes the same pattern, and I still need to check that it sends Down at the first point, Move for each following point, and Up at the last, because the second test's expected rotation depends on the intermediate Move. Drag probably takes Point rather than PointF, so I convert with Array.ConvertAll and Point.Truncate. The coordinates are centre offsets like c.X + 150, so truncation could shift a point by under a pixel when the centre is fractional. I believe the existing Mouse helper also ends up with integer coordinates, but I should confirm that. The assertion windows (89–92 degrees, and -16 to -14 degrees) leave room for that anyway.

I could have kept calling WidgetTimeBarTests.Mouse inside a loop. Reusing a Drag helper that already exists keeps the test classes from each rolling their own drag, so I prefer it. The comment explaining that the first drag starts far outside the handle should stay with its call site, because that is where the test's intent lives.

No production code changes. Both tests must still assert the same things: the handle rotation lands near 90 degrees and the model still holds a single graphical object, and the first change's InteractorData.Rotation is about -15 degrees. If either fails after the refactor, the likely cause is a difference in how Drag sequences its events or rounds its points.